The studio screen's manager no longer builds because of how a cat's placement state is stored. UserCatData.useFlag now appears to hold a plain integer, while this code still compares it with, and assigns to it, UseFlag enum values directly. The studio needs to compile again. It should keep showing only cats placed in the studio, and move cats in and out of the studio exactly as before.

StudioManager works with useFlag in four places. Initialization skips any saved cat whose useFlag is not UseFlag.Studio or whose master data is missing. Removing a cat sets its flag to UseFlag.NotPlacement. Adding a cat sets it to UseFlag.Studio. SetCatEffect returns early unless the flag is UseFlag.Studio. Each of these treats useFlag as the enum type. The field is probably an int now, most likely so it serializes cleanly in the save data, so the comparisons and assignments no longer type-check. C# does not implicitly convert between an enum and int.

I could change the field back to the enum, or add a typed property to UserCatData. Either would touch the save format or other callers, and that needs a separate look. The smallest fix is to cast each enum value with (int) where it is used here, which keeps the stored representation untouched. The risk is the underlying values. The casts are only correct if the ints already in saved data match the enum's numeric values, which is probably true since the field held those values before. A test should check that a saved cat with the Studio value appears at startup and others stay hidden. It should also check that the remove and add paths write the NotPlacement and Studio integers and persist them through SaveCatData. Other files that touch useFlag probably need the same cast.